The AdMob banner does nothing today. Initialize, Load and Destroy are empty, so no banner is ever created or requested, and the ad manager never hears whether one loaded. The banner should be created, load and report success or failure, and be torn down cleanly so it can be made again.

Right now AdMobBannerImpl's Initialize and Destroy have no body and Load is blank. AdManager.Initialize calls Initialize then Load on the banner, and nothing happens. The interstitial and video implementations are being filled in alongside this, so the banner should follow the same pattern. Initialize creates the BannerView only once, while admob is null, as a SmartBanner at the bottom or top depending on onBottom. It wires OnAdLoaded to set status Loaded and OnAdFailedToLoad to set it back to Init, and each handler calls admanagerCallback.OnAdLoad if one is set. Then status is set to Init.

Unlike the interstitial, a banner view can be reused, so Load does not recreate it. Load bails out when IsLoadable is false, stores the callback, sets status to Loading and calls LoadAd. This overwrites OnAdLoad even with null, which I should probably check against the retry path. Destroy must be safe to call twice or before Initialize. It returns early on null, then destroys the view, nulls the field, clears visible and resets status to None, so Initialize can build a fresh view. Tests should pin these status transitions and the repeated Destroy.